The survey component file in SolriNo.Client.Components.Surveys carries using directives for namespaces it no longer draws on. Some of those namespaces are probably going away as the client is reorganized. Trim the imports so the file only references what it uses and keeps compiling cleanly.

The file imports SolriNo.Client.Events, SolriNo.Client.Base, Microsoft.AspNetCore.Components.WebAssembly.Authentication and SolriNo.Client.Components.Account. As far as I can tell, nothing in the survey component resolves a type through them. Elsewhere the global imports are losing Modals, Projects, Shared, Security and Utilities, and another file is dropping Constants, Enums and Utilities. That suggests some of these namespaces may be emptied or removed. A stale using for a namespace that no longer exists is a compile error, not just noise, so the dead directives have to go.

The alternative of keeping them and adding global usings would hide which dependencies are real, so I remove each one individually. I still need to check that no type in the rest of the file or its razor half comes from those namespaces, especially anything authentication-related from the WebAssembly namespace or an Account component. The remaining usings (Services, Common, MudBlazor, JSInterop and the others) stay as they are. There is nothing behavioral to test here. A clean build of the client, without new unresolved-type errors, is the check.